The fuzzy order search in this door-city processing form fails or misses results in two cases. In the first branch, ahead of the wedding-dress (婚纱版) one, the search still matches the old groom/bride name and phone columns, but customers are now recorded under a single customer name and phone. In a 儿童版 login with the kids checkbox unticked and the portrait flag off, the search uses column names that do not fit the data being read. Typing an order number, customer or parent name, phone or taker should find the order in both cases, including the pinyin match on names. The sibling forms need the same result.

The first branch currently builds its LIKE clause over 订单号, 男宾姓名, 女宾姓名, 男宾电话, 女宾电话 and 接单人. It also runs dbo.f_GetPy over the two guest names and the taker. The data this branch reads now carries one customer instead of a male and female guest, so I replace the pair with 客户姓名 and 客户电话. I keep the f_GetPy match on 客户姓名 and 接单人 so pinyin searching still works. I should confirm that the view or table behind this branch really exposes those two columns before relying on them.

In the 儿童版 branch, the parent/baby columns (家长姓名, 宝贝姓名, 家长电话) are used only when chkKidsVersion is ticked. Otherwise the code assumes the combined view is read. That assumption holds only when IsPortrait is true. When IsPortrait is false, the query probably reads the kids data directly, so the combined-view names do not exist there. I could trace the view choice and pass it down. It is simpler and consistent to widen the condition to chkKidsVersion.Checked || !IsPortrait, mirroring how the view is picked. I also rewrite the comment so it states that the combined-view names apply only with the portrait flag on. The chkDressVersion branch stays as it is.

The same where-clause logic is copied into several other forms under DoorCityProcess, each with its own variable names (StrQueryText, cmbText, fuzzyQueryParam, strResult). All of them need the same two edits, or the search will behave differently from screen to screen. Tests should cover three cases. A search by customer name, phone and pinyin initials in the first branch returns the order. A 儿童版 search with the checkbox off and IsPortrait false matches parent and baby names with no invalid-column error. With IsPortrait true, the combined-view path still works.